The capture visualiser controller is fragile around missing state. It throws a null reference when a Titan fixture linked to a physical object can't be found. It also throws when physical info changes, or an import finishes, while no project is loaded. Separately, saving a capture show to Titan reports success even when the upload times out. These cases should fail quietly or report failure honestly instead of crashing or misleading the user. That matters because users hit them during normal connect, import and save flows.

Today CreateFixtureFromTitan asks this.Fixtures.GetFixtureHandle for the linked Titan id and immediately dereferences .Info. It already checks whether fixtureStateInfo is null, so the intent is clearly to skip unknown fixtures. The simplest consistent fix is to let a null handle collapse into a null fixtureStateInfo, which routes it into that existing skip path. PhysicalInfo_Changed already guards the sender cast but then calls this.Project.TryFindStageObject, which throws if no project is loaded. Adding a Project null check to the same condition keeps the handler a no-op in that state.

At the end of the import path, UpdateStageObjects, SynchroniseUniverses and the ImportFinished event all run unconditionally. If the project was cleared partway, probably by cancellation or by a close during import, those calls will fault. I'll return early when Project is null. The consequence is that "Visualiser.Capture.ImportFinished" is not fired in that case, and listeners probably need checking to make sure they don't wait on it.

In the save flow, Task.WaitAll with the ShowSection.SendShowToTitanTimeout returns false on timeout, but the result is discarded and the method returns true. I'll check the boolean and return false on timeout, still inside the using block so the stream disposes normally. The in-flight task keeps running detached, and it's worth confirming that doesn't touch the disposed stream badly.

Tests should cover a fixture id with no handle, a physical info change with no project, an import completing with no project, and a save whose upload exceeds the timeout and yields false.